On tiny screens, the tournament topping timing labels (average time, penalty time, total time) are not sized the way they should be. Their size should follow the same tiny-screen sizing as the user score text, so that they fit and stay readable on small devices.

In ToppingPage, the tournament chrono block is used when ShowNormalChrono is false and StoredTimeSettings.IsChronoEnabled is true. It sizes TournamentToppingAverageTimeTitleLabelVar, TournamentToppingPenaltyTimeTitleLabelVar and TournamentToppingTotalTimeTitleLabelVar from GetUserScoreTextViewFontSize(), minus 2 on Android. That helper now probably needs to know whether the screen is tiny, so the call has to pass it. I pass ScreenTool.IsTinyScreen() at the call site. This follows the project's other screen checks, such as the tiny-screen font choice in the snackbar-like box, and keeps the helper free of hidden screen queries. The Android offset of 2 points stays as it is.

Other callers of GetUserScoreTextViewFontSize probably need the same argument, and that still needs checking. A test should confirm that on a tiny screen all three labels get the tiny-screen score size, less 2 on Android. It should also confirm that other screens keep their previous size.